In the quad physics settings panel, each slider's minimum and maximum and every value used by the "reset to defaults" button are typed in as bare numbers. The preferences layer already owns these values, so the panel keeps a second copy that can quietly disagree: change a default or a limit there and the panel still shows old ranges or resets to stale numbers. I want the panel to take every slider range and every reset default from the preferences, so there is one place to change them and the UI and stored settings always agree.

Right now the panel's setup method adds a PhysicsSlider to each named child (Gravity, Mass, Max Thrust, Lift Induced, Parasitic, Horizontal, Vertical). It passes each one the current preference value, a literal min and max, a format string and a display scale. Gravity gets 6 to 20, mass 0.1 to 1.2, max thrust 5 to 40, and so on. ResetToDefaults pushes a second set of literals through SetValue: 12.85, 0.75, 35.5, 0.768, 2.684, 0.0015 and 0.0056. Per its summary, SetValue then goes through ValueChanged, which saves.

The trouble is that these numbers describe the physics model, not the UI, and they are written inline here. Preferences is what the simulation reads. If its idea of a sane gravity range or of the default drag ever moves, this panel won't follow. A reset would then write values that no longer match the intended defaults, or a slider would offer a range the rest of the code doesn't expect. Nothing would flag the mismatch, because the literals compile fine.

My fix is to swap each literal for the matching min, max and default on Preferences. The current value already comes from there for each slider, so it's natural for the bounds and defaults to come from the same place. I'm keeping the format strings and display scales in the panel, because they are purely presentational. Mass is the clear case: it is stored in kilograms and shown in grams with a scale of 1000. That stays as it is, so the bounds I pass must be in kilograms, the same unit as Preferences.Mass. I'm not pulling the format and scale into Preferences, and I'm not building a per-value descriptor table. That would be a bigger restructuring than the problem needs and would mix UI concerns into the settings store.

I also need to confirm that Preferences really exposes a min, a max and a default for each of the seven values, with names matching how the panel refers to them. The max-thrust bounds read awkwardly as a "min max thrust" and a "max max thrust", but the meaning is clear. It's worth checking that the numbers there match the literals I'm replacing. If they differ, the slider ranges or reset results will change, which could be a correction but should be deliberate. The order of arguments to Init is unchanged, so min must still come before max in every call.

There is one edge case I want to handle. A player may already have a saved value outside the bounds Preferences now reports. What happens then depends on how PhysicsSlider clamps on Init, which I should look at. It matters more if any bound shifts. Likewise, every default should sit inside its own range, or ResetToDefaults could be clamped by the slider to a value that differs from what gets saved.

For tests, I'd pin down three things. First, after setup, each slider's min and max equal the corresponding Preferences bounds. Second, invoking reset leaves every stored preference equal to its Preferences default, with mass compared in kilograms, not the gram display. Third, as a simple guard, each default lies within its min and max, so the two sets of constants can't drift apart from each other either.